The furniture group selection panel breaks when the furniture node array is not fully filled in, or when node positions do not match their show ids. Today the panel highlights a node by its position in the array rather than by the show id the node is bound to. It also throws on empty slots and when the selected entry has no table data. It should highlight the right node, skip empty slots and keep working instead of crashing.

When the selection changes, the loop over `_furnitureNodes` turns `choice` and `preview` on when `i + 1 == selectShowId`. That assumes node index i always stands for show id i + 1. Each node already carries its own `selectShowId`, which the setup loop uses to look up its `ZTableFurniture.Entry`. So the highlight should compare against the node's own `selectShowId`. Then gaps or a different ordering in the serialized array stop giving the wrong highlight. The index shortcut is the thing that breaks here, so I'm not keeping it.

Empty slots in `_furnitureNodes` are the second problem. Both the highlight loop and the setup `foreach` read fields straight off each node, so a null entry throws. The simplest guard is to skip null nodes in both places. The setup loop already logs a configuration error when the furniture entry is missing. The beauty event in the invalid-or-unowned branch still reads `ef.Beauty`, though, and `ef` can be null there. In that case I treat its beauty as 0, so the event sends the negative of `_originBeautyValue` instead of throwing. It's probably worth checking the other places that read `ef` as well. A test should cover three cases: a node array with a null slot, nodes whose order differs from their show ids (only the matching node is highlighted), and a selection with no furniture entry (no exception, and the delta is `-_originBeautyValue`).